Some calc-engine function evaluators use generic local names like `num1` for values popped off the number stack. This hides what each value means, here the interval count for a date-add and a value tested for DBNull. Renaming these locals to descriptive names makes the code easier to read, with no change in behaviour.

In the date-add evaluator, the date is popped first and converted with `ToDateTime`. The next value is popped into `num1` through `ToDouble`, and a failed conversion returns a Num error. The interval string is then popped, lower-cased and trimmed, and passed with `num1` and the date to `DateAndTime.DateAdd`. The name `num1` says nothing about the value's role, which is the amount to add. It reads as if a `num2` should exist somewhere. I rename it to `number` so it reads as the count argument, and I leave the pop order, the error path and the interval normalisation alone.

Another evaluator pops a value into `num1` and returns its `IsDBNull`. It gets the same treatment, renamed to `value`. Both are purely local renames, so nothing outside the methods is affected. No new tests are needed. Existing tests for these functions, with case-varied or padded interval strings and non-numeric counts, should still pass unchanged.